The GPRS connect menu item and toolbar button in the GUI still check the old device-status values: a SIM whose operation has "completed" and a GPRS state of "available" or "connecting". The management layer now reports SIM readiness and packet-data attachment under new names, and other GUI forms already use them. This form should follow the same rules. GPRS should be offered only when the SIM reports OK and the device is attached over GPRS or UMTS, so 3G users can connect and the form builds cleanly against the current management API.

This routine decides whether `menuItemGPRS` and `imgButtonGPRS` are enabled. It has four branch groups, split by whether `m_strProfiles` or `ProfileDetails.GPRS` is passed and by `IsProfileAvailable` versus `getStdProfile(...) != string.Empty`. Each group has three assignments: one for no active device, one for an active device whose bearer is GPRS, and one for any other bearer. That makes twelve near-identical expressions. Each one requires all of the following:
- a selected hardware index other than -1
- an existing profile
- `GetSIMStatus() == SIMStatus.OperationCompleted`
- a GPRS status of `GPRS_Status_Available` or `GPRS_Status_Connecting`
- an enabled device whose `DeviceFullyInitialized` equals `blnDeviceReady`
- with an active device, `IsNetworkConnected == false` as well

SMS is always set to true.

The trouble is the status names. The other forms that change alongside this one compare against `SIMStatus.SIM_OK` in places that used `READY`, `SIM_READY` or `OperationCompleted`. They also use `GSM_Available`, `GPRS_Attached` and `UMTS_Attached` where home/roaming registration values used to be. The management enums have probably settled on that vocabulary. If so, this file either fails to build or tests states that no longer mean what the comment claims. I need to check the current `SIMStatus` and `GSM_GPRS_Status` definitions before relying on that.

The rule I want is `SIMStatus.SIM_OK` plus `GPRS_Attached` or `UMTS_Attached`. I am leaving out `GSM_Available`. The indicator code elsewhere treats it as registered, but plain GSM registration without packet attach should not offer a data connection. This changes behaviour in two ways. UMTS-attached devices now enable the GPRS entry, which the old "available/connecting" pair never expressed. And a device that is only mid-connect no longer qualifies unless the new enum reports it as attached.

I considered pulling the shared conditions into one helper, since the same clause is written twelve times. I am not doing that here. The branches differ in subtle ways: where `IsNetworkConnected` sits, which profile check is used, and whether the parentheses group it with `IsDeviceEnabled`. A refactor would mix a semantic change with a structural one. Replacing the three values in place keeps every other operand and its order intact. So `SelectedHDevIndex != -1` still comes first, and with no selected device the `&&` chain still never calls the SIM or GPRS getters. The comment above the first branch needs the same wording change so it does not keep describing "operation completed" and "Available or Connecting".

The `using` directives for `Common`, `DeviceUtilities`, `ShortMessaging`, `UserManagement` and `ConnectionManager` look unused in this file. The sibling forms are dropping similar imports. I will remove them and let the compiler confirm nothing here still resolves through them. `Management` stays because `ISIM`, `SIMStatus` and the GPRS stats types are used. I also need to search the rest of the solution for remaining uses of `OperationCompleted`, `GPRS_Status_Available` and `GPRS_Status_Connecting`. Any survivor would break the build or keep the old semantics.

A test should cover the enabling matrix with a stub device implementing `ISIM` and `IGPRSNetworkStats`:
- `SIM_OK` with `GPRS_Attached`, and with `UMTS_Attached`: enabled.
- `SIM_OK` with `GSM_Available`: disabled.
- Any SIM status other than `SIM_OK`: disabled.
- An index of -1: disabled, and the stub sees no `GetSIMStatus` call.
- An active device with `IsNetworkConnected` true, under either bearer: disabled.
- Every path: SMS enabled.

It is worth running this through at least one `IsProfileAvailable` branch and one `getStdProfile` branch, since both carry the edit.